In the generated-style form wrapper classes in the CaltaDor namespace, the AdjustPrefix methods build a short-lived wrapper around each child node so they can recurse into it. The variable holding that wrapper goes by a different name in each class: newVal in this one, and domNode, tempform or newDOM in the others. Readers comparing the classes trip over the mismatch, and the name newVal wrongly suggests a value being produced. One consistent name that says it is a throwaway helper would make the sibling classes read alike and easier to review.

In this class's AdjustPrefix, each complex child (Form, IssuedBy, IssuedTo, Employer, Contractor, Works and PracticalComp) gets the same treatment. The method counts matching elements with DomChildCount, fetches each one with GetDomChildAt, and calls InternalAdjustPrefix on it. It then wraps the node in the matching type (FormDescriptor, ContactType, IssuedToType or PracCompType) and calls AdjustPrefix on that wrapper. The wrapper is stored in a local named newVal. The comments already say the wrapper shares theNode, so its AdjustPrefix edits the same document. It holds no state of its own, is used once and then goes out of scope.

The problem is naming, not behaviour. newVal suggests a value the method builds up or returns, which is misleading here. The sibling classes doing the same job call the same local domNode, tempform or newDOM. None of those names is wrong in isolation. Together they make near-identical methods look different, so a reviewer has to check each time whether the difference means anything. I want one name everywhere, and tmp fits best because it states that the object is discarded after a single call.

I could pick one of the existing names instead. domNode clashes in spirit with DOMNode, which those classes already use for the raw XmlNode, and it differs from it only by case. newDOM implies a new DOM is created, which it is not. tempform reads oddly when the wrapper is a ContactType or PracCompType. tmp is short and carries none of these misleading hints. I also considered dropping the local and calling AdjustPrefix directly on the constructed object, which would remove the name altogether. Keeping a named local, however, preserves the existing two-line shape that all the classes share and keeps the edit purely mechanical.

The rename has to cover every loop in this method, including PracticalComp. It must also be applied in the same way in the other wrapper classes, or the inconsistency just moves. In each loop the local is declared inside the for body, so reusing the name tmp across loops and across types gives no conflict. I will leave theNode and DOMNode alone. Their spelling differs between classes too, but that is a separate decision, and bundling it in would blur the review. The comments that mention "the wrapper" stay accurate without change.

Nothing observable changes, so no new test is needed for the rename itself. The useful check is that existing prefix-adjustment tests still pass. Such a test should take a document with several repeated IssuedTo elements and nested ContactType children and confirm that every descendant ends up with the expected prefix. That test would pin down that the loops still recurse into every instance and not just the first.